A steel beam connected to a concrete column by the end-plate steel–concrete connection cannot be checked as a joint today. It has no proper members or anchored plate, so its design gives nothing useful. The beam-on-concrete joint should be designed like a column base: anchor tension, concrete bearing and plate bending, with the governing check reported.

CreateConnection(concreteelement, beam) sets ConcreteElement and Beam and then calls base.CreateConnection(beam). That registers only the beam as the connection's member. The concrete element is added to ConnectedEditObjects after that, so the design never sees it as a member or as the side the beam's end bears on. The end plate, the plate on the concrete and the anchors then have no defined end to sit on. I'll declare both members first with SetConnectionStructureElements(beam, concreteelement.StructureElement) and then call the parameterless base.CreateConnection(). Putting the structure element beside the beam should make the beam's end at the concrete the connection's end. Adding the concrete to the edit objects stays after the base call. I'll update the doc comment to match.

This only works together with other changes. The parts building has to make the end plates and size the concrete plate by the anchor edge distance. The anchor layout has to fall back to the beam and slot 0 when there is no column base. The anchor bond has to read this connection's concrete material. A test should pin a 2 m cantilever off a C25 column loaded with 10 kN. It should check that plate bending governs at 1.302, with Ft = 43.37 per anchor and σc = 8.285 MPa against fjd = 11.111.